The main window currently gets in the way. The terminal rewrites device replies by inserting line breaks after fields in long lines. It wipes itself once it grows large, and it has its own clear button. Rebooting the system or the GSM module and clearing the SD card each ask for a confirmation first. The remote phone number is reformatted, and anything the window does not consider a phone number is refused. The terminal should show replies exactly as received and keep them. These actions should run immediately. The number should be stored and used as typed.

Right now `PrintToTerminal` normalises CRLF to LF and trims trailing newlines. It then runs a `Regex.Replace` that forces a break after the first semicolon once `TerminalLineLength` characters have passed without a newline. So what the operator reads is not what the device sent. `AppendToTerminal` also calls `terminalBox.Clear()` whenever `TextLength` exceeds `TerminalLimit`, so history silently disappears. The header carries a `clearTerminalButton` wired to `clearTerminalButton_Click`. I want the terminal to be a plain log. It should keep the direction prefix and the sent or received colour, normalise line endings and trim trailing newlines, and leave the content alone.

For the terminal I'm keeping the one normalisation that matters, `Replace("\r\n", "\n").TrimEnd('\n')` followed by a single "\n", and dropping the regex entirely. The wrap is gone, so `TerminalLineLength` has no purpose. The size-based clear and `TerminalLimit` go as well. With those gone, `System.Text.RegularExpressions` is no longer needed here, provided `RemotePhoneNumber` stops using it too. I still need to check the rest of the file for any other `Regex` use before dropping the using.

The clear button lives in the designer part of the form. There, both the `new Button` with its `Click` hookup and the `terminalHeader.Controls.Add(clearTerminalButton)` call have to go, along with the field declaration. Otherwise the handler removal won't compile. The header then holds only the "Terminal" label.

The three menu handlers `rebootSystemItem_Click`, `rebootGsmItem_Click` and `clearSdItem_Click` become direct calls to `_controller.RebootSystem`, `RebootGsm` and `ClearDeviceSD`. After that, `Resources.RebootSystemQuestion`, `RebootGsmQuestion`, `ClearSDQuestion`, `ClearTerminal` and `InvalidPhoneNumber` may have no remaining users. I'll look across the project before deciding whether to delete them from the resource files. `Confirm` and `Ask` probably have other callers, so I'm leaving those helpers in place.

For the phone number, `RemotePhoneNumber` currently strips whitespace, dashes, slashes and parentheses. It then requires an optional plus followed by 3 to 20 digits. On failure it warns, focuses the box and returns null, and on success it writes the cleaned text back into `phoneBox`. I'm reducing it to taking `phoneBox.Text` as it is. It still saves to `Settings.Default.RemotePhoneNumber` and to `PhoneLister.SaveXml`. The two callers then lose their null checks. In the SMS connect path it's called only for that saving side effect before `ShowSmsWarningDialog` wraps `_controller.Connect`. In `remoteInfo_Click` the returned string goes straight to `ReadRemoteDeviceInfo`. One edge case follows: an empty or whitespace-only box now reaches the warning dialog and the controller. What the controller and `PhoneLister` do with such a value still needs a look. I'd also update the doc comment so it says the number is used as given.

Tests should pin a few things down. A long reply with semicolons appears in the terminal unbroken, with one prefix and one trailing newline, and CRLF input becomes LF. The terminal keeps growing rather than clearing. Each of the three menu actions reaches the controller without any dialog. And text with spaces or dashes in the phone box is saved and passed on unchanged, and is not rewritten in the box.